When a navigation from the grid combo box is cancelled, putting the previous selection back fires the selection-changed handler again, and that re-entry can re-run the navigation logic. Also, the grid setup handler fails when the controller has no combo box parameters. Both should be handled quietly.

In the cancel branch of the selection handling, when eventArgs.Cancel is set, the code puts the old value back by assigning this.selectedItem to gridComboBox1.SelectedItem and returns. That assignment probably raises SelectedItemChanged, which comes back into XGridComboBoxSelectedItemChanged. The handler then treats the revert as a fresh user selection and may raise the navigating event again or loop. I plan to unhook the handler before the assignment and re-hook it in a finally block, so a throwing setter cannot leave the combo box without its handler. A guard flag would also work, but it means extra state spread across the class. Unhooking keeps the fix inside the cancel path.

Separately, the ExtendedGrid handler reads this.Controller.ComboBoxParams when applying column settings. I will guard on that being non-null along with the sender check. A test should cancel a navigation and check that the handler does not run again and that the selection reverts. A second test should cover a null ComboBoxParams and check that no exception is thrown.